On the report pages, tapping a column header to sort is meant to be ignored while a sort is still running. It isn't reliably ignored, and a failing sort query never reaches the error handling. Sorting should be guarded for its whole duration, and failures should be caught and reported.

Right now OnSortClickedCol sets _isBusy and calls SortClickedCol without waiting on it, because SortClickedCol is async void. The try/finally therefore only covers the synchronous part, up to the first yield. Once that yield happens, the finally clears _isBusy while the sort is still running, so a second tap can start a competing sort. Any exception thrown after the yield never reaches the catch block. Being async void, it probably gets raised on the synchronization context instead, where it can bring the app down.

My fix is to make SortClickedCol return Task and await it from the handler. The handler then has to become async void, which is fine because it is an event handler. With that, _isBusy stays set until the list is reassigned, and a failed query ends up in the catch. The same pattern appears on several report pages, so I'll change each one the same way and update the comments that describe how much the flag covers. A test should check two things. First, a second tap during an in-flight sort is ignored. Second, a query that throws after the yield is caught and still clears the flag.